When a tool belongs to a different install, such as a single-tool AXI package, the launcher cannot reach an already-running copy of it. It signals the pipe name of its own install, which is the wrong pipe for that tool. The tool may then get started a second time or miss the message. Messages should reach the pipe that the owning install's tool actually listens on.

Today ToolClient.PipeOf builds the name "EVRARO.{id}{ToolScope.Suffix}.{SessionId}", which always uses this install's suffix. ToolTable.ExePath already knows how to resolve a tool to another install's current folder when this install lacks it. ToolLauncher, however, calls SendTo with only the tool id. As a result, an AXI tool owned by the EVRARO.AXI install listens on "EVRARO.axi.AXI.{session}" while the bundle sends to "EVRARO.axi.{session}". I'll let PipeOf take an optional suffix and fall back to ToolScope.Suffix when it is null, so existing callers keep their behaviour. The per-package suffix logic moves onto AxPackage as an instance property, InstallSuffix, and the static Suffix delegates to it.

ExePath and the new ToolTable.PipeOf must agree on which install owns the tool. I'll factor that lookup into one OtherOwner helper and compute the pipe once in the launcher, for both the running check and the retry loop. Tests should pin the AXI-suffixed pipe name for a single-tool package and the default name when no suffix is given.